The SNMP topology pollers check the "no such object" error and set result outcomes through scattered, inconsistent names. Examples are SnmpPollingHelper.SnmpNoSuchObject, SnmpManager.ErrorCode.NoSuchName, and outcome states such as Uninitialized, Error and Fail. They should all use the shared ValteMex.Common.Snmp error codes and one consistent set of ResultState values, so the pollers agree with each other and with the common library.

In this file the router poller's initial result is built with ResultState.Uninitialized. Two catch blocks compare SnmpResponseException.ErrorNumber against SnmpPollingHelper.SnmpNoSuchObject. On a match, one returns InventoryPollerResult.NotSupportedResult and the other returns false. Sibling pollers do the same check through other local constants, and their outcome names vary, so the same condition is spelled several ways. I'm moving every comparison to ValteMex.Common.Snmp.ErrorCode.ERROR_CODE_NO_SUCH_NAME. The generic-error pollers get ERROR_CODE_GENERROR. The initial outcome here becomes ResultState.Unknown, and the other pollers use Failed.

I'm using the fully qualified common code and not keeping the helper constant as an alias, so there is only one source of truth. The comparisons still need a check that ERROR_CODE_NO_SUCH_NAME's type compiles against ErrorNumber without a cast, since the old code cast to uint in places. It also needs a check that its numeric value matches what SnmpNoSuchObject held, or else the not-supported path changes meaning. Tests should pin down two things. A no-such-name response must still yield NotSupportedResult or false. Any other SNMP error must still propagate.